Several protobuf value objects, including Address, declare their member numbers through a named argument that the ProtoMember attribute does not seem to accept, so the shared project probably fails to build. They should build again with every wire number unchanged, so existing serialized data still reads.

Address marks Street, ZipCode, City, State, Country and Location with ProtoMember using the named argument `order:` and the values 1 through 6. As far as I know, protobuf-net's ProtoMemberAttribute constructor takes the field number as a parameter named `tag`. If so, `order:` binds to nothing and the compiler rejects it. The same pattern appears in CollectionTicketInfo, BadRequestObject, CancelInfo, AuditLogMetadata and AmountWithTaxRate, so I fix them all together.

I could pass the number positionally, as the newer value objects do. Renaming the argument to `tag:` is the smaller edit, though, and it keeps the meaning of each number obvious. The numbers must not change: Address keeps 1–5 for its strings and 6 for Location, because protobuf identifies fields by these tags, and renumbering would break data already stored or sent. A good test is a protobuf round trip of Address, including a nested Location, checking equality through GetEqualityComponents. It would also help to check that the field numbers are what serializers expect. I still need to look for any other `order:` uses in the project.